The plan combo box picks its icons by testing a scenario's parameter type against a classification value, Normal, that has nothing to do with parameterization. As a result, the best plan and tuned or hinted plans do not reliably show the parameterized icon, and this file no longer lines up with how the rest of the lab now checks whether a scenario is parameterized. The icons should reflect whether a parameterization type has actually been assigned. This should match the trophy image and the manual plan guide warning.

In ChooseIConForPlan, the best scenario gets icon 8 when its ParameterType differs from TClassificationType.Normal, and 7 otherwise, unless it is Fake. TunedPlan and HintsPlan scenarios get icon 6 under the same test and -1 otherwise. Comparing a parameter type against a classification enum is a category error. Elsewhere the code is settling on TParameterizationType with NotAssigned as the "no parameterization" value: the trophy image test moves from "== TParameterType.Parameterized" to "!= NotAssigned", and the hint alternative check moves from None to NotAssigned. So ParameterType is probably a TParameterizationType now, and the old comparison either fails to build or gives the wrong answer. I will compare against TParameterizationType.NotAssigned in both places. I will also update the summary comment and the inline comment so they say "assigned" instead of "not Normal".

I am keeping the "not equal to unassigned" form rather than testing for one specific value. That way any parameterization kind gets the parameterized icon, which matches the trophy logic. The Fake exclusion and the ordering of branches stay as they are.

Separately, the call to IsActionAllowed passes SearchingObjList as a plain argument. The method fills that list for the caller, so the call needs the out modifier, and it probably will not compile without it. The list is then available for the switch on the returned ConcurrentSearchingRtn.

A test should cover a best scenario and a tuned or hinted scenario, each with and without an assigned parameterization. It should check for icons 8/7 and 6/-1, and confirm that a Fake best scenario does not take the first branch.